This is a small readability cleanup in the MainWindow UI code for the Pet/Horse and Party pages. The section banner comments carry "§13.1" and "§13.2" prefixes that point nowhere a reader can follow. In the taxi passenger list, the StackPanel holding each row's "+30 dk" and "Sil" buttons has the unclear name `fBtn`, which says nothing about its role. The wanted outcome is plain section headings and a descriptive name for that button container. Behaviour and layout stay exactly the same. The point is that the next person can read and change this code without guessing.

The two banner comments above `BuildPetPickTab` and `BuildPageParty` start with "§13.1" and "§13.2". To a reader these look like references into a document, but I can't point to any such numbering they follow, so they only add noise. I'll drop the prefixes and keep the descriptive Turkish text. Comments don't affect compilation, so nothing else depends on them. Still, before I remove them I want to grep for "§13" to check whether other section headers use the same scheme and should be cleaned up the same way.

In the taxi passenger loop, each `cap` entry builds a two-column row. A TextBlock in the star column shows the name, remaining time and paid gold. A horizontal StackPanel named `fBtn` goes in the auto column. It holds the "+30 dk" button, which calls `AddTaxiPassenger(cap.PlayerName, 30)` and then `RefreshPartyPage()`. It also holds the "Sil" button, which locks `TaxiPassengers`, removes `cap` and refreshes. The panel is then placed with `Grid.SetColumn(..., 1)`. The name `fBtn` is unclear, and it wrongly suggests a single button. I'll rename it `btns`, which is short and states that it is the group of row buttons.

The variable is local to the loop body, so I only need to update every use in that block: the declaration, the two `Children.Add` calls, `Grid.SetColumn` and the `row.Children.Add`. Missing one would fail to compile, so the compiler catches it. `extBtn` and its margin stay as they are, and so do the lambdas' captures of `cap`. No other code can see this local. Nothing changes at runtime, so there is no new behaviour to test. A build plus a quick look at the Party page, checking that each passenger row still shows both buttons on the right and that they still extend and remove, is enough.